The CLI's exit codes are scattered as bare integers. The account command returns 0, 1 and 251, while other commands and stores use 250, 252, 253 and 254. Nothing ties each number to its meaning, so the codes are easy to get wrong or drift. Scripts and agents depend on these codes, so each one needs a single named meaning across every command.

Today AccountCommand ends a successful add with `return 0`. When the provider fetch times out it returns 251 after emitting the JSON with the timeout flag. When the snapshot carries errors it returns 1 after logging each provider error. The same magic numbers recur elsewhere. RecordCommand uses 251 for timeouts, 252 for usage, 253 for unknown policy decisions and 254 for denials. PolicyCommand uses 252, 253 and 254 the same way, and SessionStore and CredentialStore throw CliException(250, ...) for configuration problems. I'll introduce one static class of named integer constants: Success, ProviderError, ConfigurationError, Timeout, UsageError, ApprovalRequired and Denied. Every literal gets replaced by its constant, including this file's three returns.

An enum would force casts at every `int` return and at the CliException constructor, so plain int constants fit better. The values must not change, because callers already depend on them. ProviderError has to stay 1 and Timeout 251. A test should assert each constant's numeric value, and that the account timeout and provider-error paths still exit with 251 and 1. The files not touched here probably still need a look for leftover literals.